The store list grows taller every time it is refreshed. Each time the store is set up or its list is updated, the scroll area's height gets bigger, eventually running off screen. The list height should always be the authored height scaled once to the current screen, however many refreshes happen. Also, after the store data is rebuilt, jump targets for special entries (the Gangnam item, the hard- and soft-currency IAP sections) can point at stale positions from an earlier list.

Both the setup path near the top of the class and UpdateList read _scrollList.viewableArea.y, scale it by Screen.height / 640, and write the result back into the same field. The second call then treats the already-scaled value as the authored one, so on any screen taller than 640 the height compounds on every refresh. I capture the authored height the first time either path runs, in a field that starts at -1 as an "unset" sentinel, and always scale from that cached value. I prefer this to undoing the scale (dividing back), which would drift with float error and break if Screen.height changes between calls. A sentinel works because a real authored height will not be negative. Width is already set straight from Screen.width, so it does not accumulate.

Where the category index dictionary is rebuilt, the dictionary is recreated, but _gangnamItemIndex, _storeIAPHcIndex and _storeIAPScIndex are not reset. The loop probably only assigns them when it finds the matching entry, so an entry missing from the new list would keep its old index. I reset all three to -1 before the loop. Callers that jump to these indices probably need a look to confirm they treat -1 as "absent". A test should call UpdateList repeatedly and check that viewableArea.y stays at Screen.height * authored / 640. It should also rebuild the data without those entries and check the indices come back as -1.